The StartFactory MonoBehaviour has picked up clutter that makes it harder to read. Key-press checks store their result in a local bool that is used once. A touch threshold is assigned the same value twice. Each robot-part case in the selection-building switch fills its own numbered temporary array before copying it into selectionArray. IsDifferentSelection wraps a boolean expression in a redundant "? true : false". I want these spots simplified so the class is easier to maintain. Input handling, touch dragging, selection building and the difference check must keep behaving exactly as they do now.

This is a pure readability cleanup, so my rule is that every edit has to be trivially equivalent. Each spot I'm touching has an obvious simpler form. None of them should change when things happen or what values come out.

In the ChooseRobot/ChooseMap and Achievement branches of the update logic, the code reads Input.GetKey or Input.GetKeyDown into a local such as key_left, key_right, key_up or key_down, then tests that local right away. Each local is used once, right after it is assigned. Putting the Input call directly in the if condition evaluates the same call at the same point. The ChooseRobot branch uses GetKey for left/right, so holding the key rotates continuously. The Achievement branch uses GetKeyDown. I'll keep each branch's call exactly as it is, because swapping them would change behaviour. Dropping the locals also removes the key_left/key_right names that are declared again in two sibling branches, which is legal C# but confusing.

In the touch-move handling, `float degree = 5;` is followed by a blank line and then `degree = 5;` again. The second assignment does nothing, so I'll delete it and keep the declaration. The threshold comparison with Mathf.Abs stays as it is.

The switch on chooseRobotState is the biggest piece. For Body, Booster, MainWeapon, SubWeaponA, SubWeaponB and Core, each case allocates selectionArray0 through selectionArray5, fills it in a foreach loop, and then assigns it to selectionArray. I'll allocate straight into selectionArray and index it directly. This only works if SelectionArray is a struct, so that element fields can be written in place without constructing each element. The existing code already writes fields like `selectionArray0[i0].slotTextures` on a freshly allocated array without creating elements, so it must be a value type. One difference I need to think about: selectionArray now points at the new, half-filled array during the loop instead of only after it. The loops only read from selectScript's attribute arrays and never read selectionArray, so nothing can see the partial state. The field assignments, including the "possible null" displayObject cases and the Core case that only sets textures, stay the same. The default case still leaves selectionArray untouched. A larger refactor into a shared helper is tempting, but each attribute type has different fields, so I'll leave that for another time.

IsDifferentSelection currently returns `(cur == robotCur) ? ((cur == -1 && IsEnabled(cur)) ? true : false) : true`. The inner ternary just returns its own condition, so I'll replace it with the condition itself. The outer ternary stays, so the logic is unchanged. If the ids differ, the method returns true. If they match, it returns true only when the id is -1 and IsEnabled(-1) holds. Short-circuit evaluation also stays the same, so IsEnabled is still called only when the id is -1.

No other files should need edits, because every name outside the method body keeps its meaning. For verification, I'd check that arrow keys still rotate the stage continuously while held and change the selection once per press. In the Achievement screen, left/right should still step the display by one per press. Touch dragging should still use the 5-unit threshold. For each robot part state, the selection list should have the same length and contents as before. A small check on IsDifferentSelection should cover three cases: different ids, equal ids that are not -1, and equal ids of -1 with IsEnabled both true and false.